Several things go wrong in the player during play. When the player moves between rooms, the cache of neighbouring rooms does not keep the rooms the new room actually links to. Entering the first room leaves its description out of the message. Painting the menu before play starts can run game-only drawing. A resumed action chain does not appear until something else repaints. Talking to a character picks a dialog by objective name even when that objective is still false. Each of these should behave as a player expects.

The adjacent-room cache update first collects each link's DestinationRoom into RoomIsConnectedTo. It then walks allAdjacentRooms forward and drops any entry whose Name matches none of them. Destinations carry a "RoomLink." prefix and room names do not, so the equality never holds. Every cached room is probably judged unlinked and rebuilt. Walking forward while removing also skips the entry that slides into the removed slot. My fix compares the name with the part after the dot and walks from the last index down to zero, so a removal cannot hide the next entry. A room that is still linked should then stay as the same object rather than being built again.

DisplayFirstRoom clears the controls and loads the background, but it never sets currentMessage. The first room therefore shows no description until the player moves. I'll assign currentRoomInMemory.Discription there. In the large branch that draws the message box and game buttons, the bare else runs for every state the first condition doesn't catch. That includes the menu, whenever it is painted before Play. I'll guard it with TheCurrentGameState == GameState.PlayingGame, not rework the state checks, so that other states draw none of it.

When a pending chain resumes and the verb state returns to Nothing, nothing asks for a repaint. A newly visible item is invisible until some unrelated paint happens. Calling Invalidate at that point is the smallest change, and it follows the handled/unhandled logic already there. In the talk handler, the search for the first dialog whose objective appears in GameObjectives compares names only. The old comment even says BoolValue is not read. I'll require BoolValue to be true as well, and update the comment to say the first dialog whose objective is true is picked. If no dialog's objective is true, speaking stays false. What the handler does then still needs a look.

The test helper has to give objectives explicit values, with Start true and Met false. Play should refresh the form before clicking, so the menu paint path runs. Tests should pin down the following. The first room's message is its description. The cache holds exactly the linked rooms by name across Hall, Cellar and a new Attic, and keeps a still-linked room's identity. A resumed chain triggers a paint. Talk runs the dialog for Met only after Met has been set true.